The demo's frame-by-frame animation and its end hold run faster than about one frame per second. OnGUI is called once per GUI event, and every call subtracts the frame time from the shared timer. The timer should advance once per rendered frame, so pacing stays steady whether or not input events arrive.

playAnimation is reached from OnGUI, which Unity calls once for each GUI event: layout, repaint, and input events such as mouse or key events. Both timer decrements take Time.deltaTime from timer on every one of those calls. So one real frame can count two or more times, and more often when the user moves or taps. The stepping branch then fires early, breaking the intended pace of roughly one frame per second. The stopAnim end hold also ends too soon and opens up another tap on target[7] sooner than intended. The fix is to subtract only when Event.current.type is EventType.Repaint, which probably happens once per frame.

I keep the per-event logic where it is and guard only the decrement. Moving the timer into Update would also work, but it would split state that OnGUI depends on. The pen tap resets only wait, not timer, and that stays as it is. I also update the OnGUI summary comment to match. A test should check that injecting extra non-repaint events in a frame leaves timer unchanged. It should also check that steps and the end hold still expire after about one second of repaints.